J88 can't be tested today. Importing teachers as recurrent-teaching users reads user logins from the separate identity database, UtilizadoresMaisPermissoes, and that database doesn't exist in the test setup. The test setup should create it fresh alongside dbo and basico, so the J88 import can be covered by a test.

The setup code in Database opens a MySqlConnection to Servidor and drops and recreates dbo and basico in one batch. It then switches to dbo and runs every .sql file under the db folder in order, running "USE dbo;" again after each one. The J88 import joins D_Professor and D_LigacaoUtilizadorProfessor to UtilizadoresMaisPermissoes.Utilizador to carry over a teacher's basic-school login. The J88 test also inserts directly into UtilizadoresMaisPermissoes.Utilizador. Without that database, the import has nothing to read and the test's own insert fails.

I'll add a DROP IF EXISTS and a CREATE for UtilizadoresMaisPermissoes to that same statement, so every run starts clean, just as it already does for basico. The Utilizador table itself probably comes from a script in the db folder that qualifies the database name, and that script still needs checking. The J88 test pins the behaviour down. Ana keeps her login, password and email. Eva, whose tax number is passed as the school's to ImportDocentesAlunosParaProfissional, gets her ID and tax number as login and password. Rui, already in P_Professor, gets no new user. The deleted teacher is skipped.